The Passport bridge code handles exceptions in a clumsy Visual Basic style. Each catch block sets and clears a project error and copies the exception into a second local, and string comparisons go through a VB runtime helper. The handlers should read as ordinary C#, so the file is easier to follow and depends less on the VB runtime. Logging, the fallback to an empty JObject, and the return values must stay as they are.

The first method's catch wraps Logger.e in ProjectData.SetProjectError and ClearProjectError and copies exx into a second local ex for no reason. The callback dispatcher does the same in its outer catch. Its inner catch, around JObject.Parse, also declares an unused local e. The null-payload test uses Operators.CompareString(obj, "null", false). With the false flag that is an ordinary ordinal, case-sensitive comparison. IsNullOrEmpty has already handled null and empty, so obj == "null" means the same thing.

I'll log the caught exception directly. Where the exception isn't used, I'll catch without a variable. Both methods still return string.Empty after a failure, and a bad payload still becomes an empty JObject. I'm keeping Conversions.ToString on the callback result. The result is probably an object, and converting it a different way could change its output, so that belongs in a separate task. Once the edit is done I need to check whether ProjectData and Operators are still used in the file before dropping any using. Tests should pin down that "null", an empty string and malformed JSON each reach the callback as an empty JObject, and that an exception from the callback is logged and yields an empty string.